The shop popup in the lobby can be opened, and its buy button works, but nothing is wired to close it. The player has no way to dismiss the shop without buying. The popup's close button should dismiss it the way other lobby popups can be dismissed.

In GameHost, the lobby setup creates the shop popup with Add<UIPopupShop> under the name "UIPopupShop" and hides it at start. It then looks up the child "BuyButton" and hooks its onClick to OnClickBuy. No other listener is registered for the shop, so a close control on the popup does nothing. The popup already has an OnClose method, so the missing part is only the hookup. I'll follow the same pattern the buy button uses: get the child "CloseButton" as a Button and add OnClose to its onClick. That keeps the wiring in one place next to the other popup setup, rather than making the popup find its own buttons.

I still need to check that OnClose actually hides the popup and resets any selection state, and that the popup has a child named exactly "CloseButton". If Add creates the child when it is missing, a wrong name would quietly give a new, unused button. A test should open the shop, click the close button, and assert that the popup becomes inactive without a purchase taking place.